The ChallengeObserver event handlers in the level scripts and related behaviours take parameters named `arg1` and `arg2`. These names do not say what the values are, which makes the tutorial-gating and input-locking logic hard to follow. Rename them to meaningful names, consistently across the handlers, without changing any behaviour.

In LevelScript_Template, `Instance_Started` receives a `Challenge` and a bool, named `arg1` and `arg2`. The bool gates everything, since the method returns early when it is false, and the summary comment even has to explain what "the bool" means. The challenge is what gets `InputEnabled = false`, both immediately and again in the 0.2 s delayed delegate. The opaque names make it easy to misread which flag is being tested. I am renaming them to `challenge` and `beforeInitialization`. For the `Ended` handlers elsewhere I use `challenge` and `outcome`.

This is a pure rename. The early return, the tutorial-shown check, and both input-disabling calls keep the same logic. The delegate captures the renamed parameter, so its reference has to change as well, or it will not compile. Because the same handler pattern is repeated, I am applying the same names in the other scripts that subscribe to ChallengeObserver, so they read consistently. Existing descriptive names such as `preInit` and `isPlayerTurn` stay as they are. A compile check and an unchanged tutorial flow on a challenge start are enough to verify it.